The auto-complete dropdown grid shows a table whose first column holds icons, but the icons never appear as pictures. The grid generates its own columns from the table, so an icon column comes out as text or a blank cell and carries a pointless header. I want the icon column to show its icons in a narrow, headerless column, and every other column to show its text as before. Hidden columns must stay hidden when a new table is assigned, and column widths should still fit their contents.

Right now the grid lets DataGridView generate its own columns from whatever DataTable is assigned. It sets AutoSizeColumnsMode to AllCells globally and calls ApplyColumnVisibility on DataBindingComplete. The auto-generated columns are built from each DataColumn's type. A column typed as System.Drawing.Icon probably does not get an image column, so the cell shows the type's text or nothing at all. Even where an image column is picked, it still keeps a header, and it still sizes like the text columns.

My fix is to stop auto-generating. In the DataSource setter I clear the DataSource and the Columns, then build one grid column per DataColumn. A column whose DataType is an Icon or an Image becomes a DataGridViewImageColumn with Width 22 and an empty header. Every other column becomes a DataGridViewTextBoxColumn with AutoSizeMode AllCells and DataPropertyName set to the column name. The image column still receives a raw Icon value, so I handle CellFormatting and turn each Icon into a Bitmap with ToBitmap. I cache the bitmaps in a dictionary keyed by Icon so repainting does not allocate a new bitmap each time. Image values pass through untouched.

The global AutoSizeColumnsMode of AllCells would override the fixed width of the icon column, so I drop it. Instead I call AutoResizeColumns(AllCells) once after binding completes. Because columns are now rebuilt on every assignment, I also call ApplyColumnVisibility directly after setting DataSource. That way m_columnVisibility is reapplied to the new columns even if DataBindingComplete fires before they exist, or does not fire at all.

Some edge cases need care. Assigning null must leave an empty grid without throwing. The icon cache is never cleared, so it grows with each distinct Icon instance. That is fine if the icons are shared, but I should check how callers create them. m_keyColumn indexes columns, and I should confirm it still lines up now that the columns are built explicitly in table order.

A test should bind a table with an Icon column and check three things: that column is a DataGridViewImageColumn with an empty header, the formatted value is a Bitmap, and hidden columns stay hidden after a second table is assigned.